The weapon upgrade popup in the lobby is missing coverage for the case where the player lacks enough cards for the next level. In that case the panel should show the card count with no upgrade price and one star for level 2. That display should be pinned down by a test.

The existing lobby test drives the weapon upgrade until the gold and weapon cards run out. It then checks that weaponAmount and gold are zero, that UIPopup_Upgrade is open, and that no engine errors occurred. It never looks at what UIWeaponUpgradePart actually displays in that state. A regression could show a price the player can't meet or the wrong star count, and the test would still pass. Alongside this, the shop tests are gaining display checks for the count text and a hidden price, so the upgrade panel deserves the same treatment.

I'll extend that test rather than write a new one, since the setup already reaches the starved state. I'll read TestScene.Shown("UIWeaponUpgradePart") and check three things. It should contain "CurrentCount=0/". It should not contain "UpgradePrice". Among the part's child Images, exactly one should have a name starting with "Star", matching level 2. The trailing check that Engine.Errors is empty stays.